The open-check dispatch still refers to sum, sum-tail, span and fixed-position play kinds by their old Chinese BuyKind member names. The rest of the service now uses the English names (SumValue, SpanData, FixData and so on), so these references no longer line up. Each of these kinds must still reach the same open-check routine as before, so that winning bets are judged the same way.

The open check picks a checker by comparing info.BuyKindObj.Type against BuyKind members. 和值 goes to CheckSumValue, 和尾 to CheckSumValueLast and 跨度 to CheckSpanData. 古定包组, 定位胆 and 龙虎和 all go to CheckFixData. The BuyKind names are moving to English across the service: SumValue, SumValueLast, SpanData and FixData, plus SameData, SingleData and the Mix* kinds elsewhere. Some places even used shorter interim names like Span, Same and Fix. So this dispatch has to follow the enum or it breaks. I could add alias members with the old names and the same underlying values, but that leaves two names per kind and keeps the mix of naming styles. Renaming at the call sites is cleaner.

The one mapping I have to be careful with is 定位胆 becoming FixData. In the buy-kind key lookup, 码 also now maps to FixData, which suggests both old names mean the same fixed-position kind. I should confirm that the enum really merges them. The branches for 直选, 组选, 古定包组, 龙虎和 and 特殊玩法 keep their current names, so I still need to check those members are unchanged in the enum. If BuyKind is ever stored or parsed by name rather than by number, the rename could affect saved data, and that needs a look too. A test should pin down the routing: SumValue goes to CheckSumValue, SumValueLast to CheckSumValueLast, SpanData to CheckSpanData, and FixData, 古定包组 and 龙虎和 go to CheckFixData.